The two private methods that create a point cloud object, one from a folder path and one from a remote link, have a lowercase "p" in "point" in their names. That does not match the rest of the naming. The names should be corrected to proper PascalCase. Everything that refers to them, including the tests that invoke them by name through reflection, must keep working.

The plugin has two private methods, CreatepointCloudObjectByPath and CreatepointCloudObjectByUri. The folder variant returns early when Session.CheckPath rejects the folder. The link variant does the same when Session.CheckLink rejects the URI. The only problem is the casing typo. Renaming them to CreatePointCloudObjectByPath and CreatePointCloudObjectByUri also means updating their callers in the same class: the convert-then-create flow, the folder dialog handler and the URL dialog handler.

The tests reach these private methods through PluginHost.Call, which takes the method name as a string. The compiler will not catch a stale name there, so the test strings have to be updated by hand. If I miss one, it probably fails at run time in lookup rather than at build time, since lookup is likely case-sensitive. A project-wide search for the old spelling, including any other string-based calls, still needs doing. The existing tests already cover the behavior: an empty folder creates no cloud and no transaction, and a valid link produces a single cloud while an unknown one is ignored. They only need the corrected names.